Employee-specific parameter settings are parsed by their own copy of the rules that turn global parameter rows into values: name match in any case, "1" or "true" for booleans, invariant integers, otherwise the raw string. If either copy changes, the two will drift apart. Superiors for an approval level are also found by loading every superior of the employee and filtering in memory. I want one shared parsing behaviour, and the level filter moved into the data query, with no change to the results.

Today the method that builds the employee's settings starts with defaults such as AllowOfflineMovements = true. It then walks the properties of EmployeeParameterSettings by reflection and matches each one to a row from GetEmployeeParameterListDto, ignoring case. Missing or null values are skipped, the value is trimmed, and it is converted as bool, int or string. The Parameters constructor runs the same loop over ParametersDto. I'll turn that loop into one internal static helper on Parameters that takes any object and a sequence of (Name, Value) pairs, and have both callers use it. I prefer this to a second shared base class or an extension on the DTO types because the two sources already differ in row type, and projecting each to a tuple is enough. One edge case needs care: with tuples, a missing row comes back from FirstOrDefault as the default tuple, whose Value is null. So checking Value alone keeps the old "missing or null means keep the default" rule. An int value that fails to parse still leaves the default in place.

For superiors, the current code guards against a null list and keeps entries whose TypeOfLevel is non-null and contains the level code ("3" in the default case). GetEmployeeSuperiorListDtoByEmployeeAndType in the data layer has to keep that contains-match, skip null TypeOfLevel, and return an empty list rather than null. That still needs checking. Tests should pin down the defaults surviving when no rows exist, bool/int parsing, and the superior filter by level.